The command-line driver's "click" command can only reach objects that are currently active. This means tests and scripts cannot send messages to inactive objects, such as a hidden pause controller. Clicking should also work on inactive objects. In addition, the object listing should show each renderer's texture offset, so scrolling backgrounds can be checked.

Right now "click" resolves its target with GameObject.Find(word[1]). That only returns active objects, so a hidden object like a menu or pause controller can't receive a SendMessage. When nothing is found, the driver prints "no active object". I'll keep Find as the first lookup and fall back to scanning Engine.Objects for an exact name match. I'm keeping Find first so the existing behaviour and precedence for active objects stay the same. The error text becomes "no object", since activity no longer matters. If two objects share a name, FirstOrDefault picks the first one in Engine.Objects, which is probably fine for tests.

The object listing already adds notes for non-interactable buttons and playing audio. I'll add the Renderer's material.mainTextureOffset next to those, so texture scrolling shows up in dumps. A test should click an object by name, for example PauseGame's PauseGameFunction and ResumeGameFunction, and check that Time.timeScale moves to 0 and back to 1.